In the decrypt form, two local variables have names that say something other than what they hold. One is the combo-box position of the profile that was asked for, which is -1 when no profile matched. The other is the file name the user picked in the save dialog, not a default file name. Other forms use similar misleading names for the same values. Anyone reading these handlers has to trace each value by hand to learn what it is. The names should describe their contents, and behaviour must not change at all.

In the decrypt form's setup, a loop walks the decrypt profiles from GetProfileListByType and adds any that are missing to the combo boxes. When strSelectedProfileName matches a profile, the loop stores iInd+1 in iProfileIndex. That value is the combo-box position, offset by one from the profile list, and it stays -1 when nothing matched. It is later assigned to profileListComboBox.SelectedIndex, with 0 used when it is -1. The name suggests an index into profileList, which is the off-by-one trap. I'm renaming it iSelectedIndex, because that is the property it feeds. The file-name picker has a similar problem. strDefaultFileName is an out parameter of SelectFileName, filled with what the user chose, and then copied into decFileName.Text when it is not empty. It is never a default value, so I'm calling it strSelectedFileName.

I'm only renaming, not restructuring. The -1 sentinel, the +1 offset, and the rule that the folder is taken only when decFileFolder is not ReadOnly all stay exactly as they are. Assigning SelectedIndex still fires profileListComboBox_SelectedIndexChanged, and changing a local's name does not affect that. Since these are locals inside one method, the compiler catches any missed use.

The same cleanup belongs in the sibling forms so the patterns read alike. In the sign form, strDefaultFileName becomes strSelectedFileName and PL becomes folderLoader. In the encrypt form's signature-file picker, startFileName becomes newFileName. In the store configuration tab handler, bFillEncryptAddressFlag becomes bStoreWasSelected, since it also sets the user and verify flags. In the verification result form, button1_Click and button2_Click become closeButton_Click and extractFileButton_Click. Their designer wiring and the comment that names the close handler must change with them. No new test is needed. Existing behaviour checks should still pass: profile preselection, including the fallback to index 0 when no profile matches, and picking a file with the folder box read-only.